When the ship warps to a mine field, a graveyard or an infected sector, the game's global prefabs for those encounters are never set up, so those sectors cannot arrive the way they should. The ship should arrive with proximity mines and space scrap in a mine field and a graveyard (the graveyard's spread over a wreck's mine and scrap points). Flying up to a proximity mine should set it off and damage the ship, and an infected sector should carry its mines. This matters because these are ordinary warp destinations, and a jump there should run cleanly, without errors.

Today the global setup builds only the asteroid prefabs: a single empty "Asteroid" with a Rigidbody. The encounters for mine fields, graveyards and infected sectors probably read further prefabs from PLGlobal: the proximity mine, its explosion, the infected mines (big and small) and the graveyard. Those are never filled in, so warping there has nothing to spawn. I'll give them their own builder, called right after the asteroids, so the asteroid setup stays as it is.

The mine has needs of its own. PLProximityMine makes its renderer's third material glow, so the model needs at least three materials, and I'll give it three blank ones. It turns its collider off once it has gone off, so it needs a SphereCollider. Its explosion can be an empty prefab. The big infected mine can be a plain model, and only the small one carries PLInfectedMine. The graveyard is a PLRandomChildItem holding one wreck child, so the pick is never in doubt. The wreck holds eight points: the first four are tagged "Mines" and the last four "Scraps". The encounter finds mines and scrap by these tags, which lets each graveyard spawn exactly four of each. I spread the points by 45° steps around the vertical axis, at 1500 plus 60 per index in local units. When the encounter scales the graveyard to 0.2, that puts them about 300–400 units out, which is far enough that the ship doesn't arrive on top of a mine. I need to check that the "Mines" and "Scraps" tags are registered, or assigning them will fail. I set Engine.BuildingAssets while building and restore its earlier value afterwards, so these stay assets and don't become live scene objects.

A test should have the master warp the ship to a mine field and then to a graveyard. It should check the hub and encounter IDs, and that proximity mines and scrap exist. After the graveyard it should find exactly four of each. It should then move the ship to a mine, wait for Exploded, and check that hull plus shields dropped. Last, it should warp to an infected sector, check for a PLInfectedEncounter with PLInfectedMine present, and check that no errors were logged.